The protocol names "ssh", "vnc" and "rdp" are typed out as string literals throughout the app, sometimes in upper case and sometimes in lower case. We want one shared definition that every protocol check uses, so the names cannot drift or be mistyped. Behaviour must not change.

Today `SessionWorkspaceControl` compares `asset.Protocol` against "SSH" and "VNC" and treats everything else as RDP. The main window, `ConnectionSettingsDrawer` and `SessionItemViewModel` use lower-case "ssh", "vnc" and "rdp" for the same decisions. All of these comparisons use `OrdinalIgnoreCase` except one. `SessionItemViewModel` lower-cases the protocol and then switches on it. None of this is wrong yet, but a single typo in any of these places would quietly send that protocol down the RDP path. I am adding a `ProtocolKeys` class with `Ssh`, `Vnc` and `Rdp` and pointing every call site at it.

The members have to be `const` and lower case. The switch in `SessionItemViewModel` needs constant patterns, and it compares against a `ToLowerInvariant` value. Lower case also keeps the default `_inspectorProtocol` of "rdp" looking the same where it shows in `InspectorTxtTarget`. The workspace control's move from "SSH" to a lower-case key is harmless because its check ignores case. A test should check the exact values of the constants. It should also confirm that mixed-case input such as "Ssh" or "VNC" still picks the same view and default username as before.